When I start a new project and cancel the file dialog, nothing happens. Cancelling should still give me a new project built from the registered default configuration. That way the quick "just start fresh" path works without my having to find a configuration file first.

Today the new-project handler shows an OpenFileDialog for a configuration, a folder holding one, or a stack archive. If ShowDialog does not return OK, it simply returns and no project is created. The only way to get a default project is to go find the default configuration file by hand. I want a cancelled dialog to fall back to the registered default instead.

I could look up the default configuration path here and pass it in. But SlaveProject probably already resolves the registered default itself when given no source, so duplicating that lookup in the UI seems wrong. Calling CreateProject with string.Empty is the lighter route. I still need to check that CreateProject and SlaveProject really treat an empty path as "use the default" and don't try to open it as a file. A test should pin down that cancelling produces a project from the default configuration and that choosing a file still takes the usual path.